Two local variables have names that say nothing about what they hold. In the slice-direction estimation, the index of the largest component is called `num`. In the list-view column sort, the copied item array is called `ary`. Readers have to work out their meaning from context. Rename both so the names describe their contents, with no change in behavior.

The direction estimator takes `v.Largest()` and stores it in `num`. It maps 0, 1 and 2 to sagittal, coronal and axial, prints the estimate and returns the value. The comment above it already calls that value the axis, so `axis` is the natural name. In the column-sort handler, `ary` is a plain array that `listView1.Items` is copied into before it becomes a `List` for sorting. `items` says what the array holds. Both are locals, so each rename stays inside its own method. Nothing else in the file or project should need to change, though I'll do a quick search to make sure neither name shadows or clashes with a field.

This is a pure rename. The comparisons, the "none" default, the sort-direction flag logic and the return values all stay exactly as they are. There is no new behavior to test. The existing checks still apply: the estimator returns the same index and prints the same message for each axis, and clicking a column header sorts the list view the same way as before.